Home and theatre scene data can come back from the server in several pages, but our handling treats the first response as the whole answer. The theatre request is marked done after one response, so later pages are never asked for and the scene can start with partial avatar, spectator and friend data. Each page should be applied as it arrives. The next page should be requested with the same options the caller gave, and the "GetTheatreSceneData" / "GetHomeData" request should count as finished only when the server says the last page has been sent.

Right now RequestHomeSceneData and RequestTheatreSceneData each pass connectStd a large inline lambda. Unless NEVER_ERROR is defined, the lambda first runs GetErrorResponce. If that reports no error, it stamps localTime or updateLocalTime with sendTime on every part of the response, with null checks on every part in the theatre lambda but only on some parts in the home lambda. It then copies those parts one by one onto Singleton<UserStatus> and calls setRequest with "GetHomeData" or "GetTheatreSceneData" and false. It never looks at a page index or an "is finished" marker, so the request is closed after the first response whatever the server still has to send.

Supporting paging needs more than the lambda can easily see. The handler must know the page index, whether the caller forced the request, whether it uses the connection-wait UI, whether it is a login request, the method name and the send time, and it must be able to call back into the manager for the next page. A closure could capture all of that, but stretching these already long lambdas with paging and merge logic, twice, would make them hard to read and impossible to test on their own. I will put each handler in a small request object that holds _isUseCw, strMethod, sendTime, _index, _isForce, _isLogin and manager as fields, and hand its OnReceived to connectStd in place of the lambda. The 15 passed as the last argument stays the same.

The theatre handler in the other part of this class already does most of the work. It checks _dat.isApiFinish and calls manager.setRequest("GetTheatreSceneData", false) only on the final page. On a non-final page, though, it calls manager.RequestHomeSceneData, which would jump to the wrong endpoint. That call has to become RequestTheatreSceneData(++_index, _isForce, _isUseCw, _isLogin), and the comment above it should say plainly that the next page is requested. The handler also merges badge info through status.badgeInfo.update(oldBadge) and does not simply overwrite it. I need to check that list-type fields such as avatarDeckDatas and playerFriends are treated in a way that does not drop earlier pages. The old code overwrote everything, which is probably only correct when there is a single page.

Edge cases. sendTime is taken once per call, so every page gets its own local time, which matches how the old code stamped the single response. The home handler has to keep the old stamping, including the fields the old code touched without a null check (sdCommercial, commercialStory, playerAcceptFriends, eventBingoCards, talkCharacter). It also has to keep the UserStatus assignments, or those fields silently stop updating. The NEVER_ERROR path must behave as before. When GetErrorResponce reports an error, no next page may be requested and the handler must not loop. The isNoHost branch is left as it is.

Other changes in the same class: the onRequestCompletedCallback and onRequestFailedCallback delegates and the `using Network` directive look unused once the handlers move. I want to drop them, but first I need to search the project for any remaining reference so the build does not break.

A test should pin down four things. A non-final theatre page must trigger RequestTheatreSceneData with the index plus one and the same force, cw and login flags. It must not trigger RequestHomeSceneData. The "GetTheatreSceneData" request must stay set until the page where isApiFinish is true. And an error response must neither clear state nor request more. For home data, the test should check that one successful response still stamps sendTime and fills the same UserStatus fields as before.